Several identifiers in the setup and software-update code have unreadable names, such as blsolleDex, IPortablsolleDex, GetPortablsolleDex, InitializsolleDexSetupAsync and UpdatsolleDexLocallyAsync. They make the code hard to read and search. They should read plainly, for example bleProduct, IPortableProduct and InitializeProductSetupAsync, and behaviour should stay exactly as it is.

In PostOwnershipPopulateTask the code takes parameters.BlePortableAudioProduct. When that is null and parameters.Product implements the portable interface, it falls back to that product's getter. If it still has nothing, it throws ArgumentNullException using nameof on the local. It then awaits the MAC address read and logs "Failed reading the mac address task" on failure. Then it builds the product info from PortableAudioInfoHelper. The logic is sound; only the names are unclear. I want a pure rename: the local becomes bleProduct, the interface becomes IPortableProduct, and its getter becomes GetPortableProduct. The one visible effect is that the exception's ParamName changes with nameof, from "blsolleDex" to "bleProduct". Anything that checks that string needs a look.

The interface and getter are used in other places too. These include PortableAudioSoftwareUpdateManager, where the PortablsolleDex property and IPortablsolleDexFirmwareUpdateInformation also need the new names, and ReconnectAfterRebootTask. The initializer methods on ProductSetupInitializer and UpdatsolleDexLocallyAsync on the account manager must change too. Their interfaces and callers probably need the same edit so everything still compiles. I could keep the old names as obsolete forwarding members, but they carry no meaning worth keeping, so I'd rename everything in one pass. Tests should confirm three things: the build passes, the fallback to the connected product still happens when the parameter is null, and the exception still fires when both sources are missing.